Choosing a shackle model from the picker does not work properly for catalogue entries that carry two names, such as "G-2130/S-2130". The picker lists and returns models by their first name only, so the current model is not recognised when the picker opens, and the chosen name never matches a catalogue entry. The capacity dropdown and other model-dependent values then end up wrong. After a pick, the shackle should hold the full catalogue model name, and the picker should open on the current model. Other call sites in the class also need to match how the parent-lookup and property-refresh helpers are now called.

Today ShackleModelClick opens WPFShackleModel through LunchForm, hands it Shackle_Model unchanged, and stores whatever comes back. The form knows a model only by its first part, for example G-2130. The catalogue in ShackleData keys the same shackle as G-2130/S-2130. So the two disagree in both directions. The form is given a string it does not list, so it probably cannot preselect anything. The value it returns then does not equal any ShackleData Model. CapacityList and Capacity are raised right after and depend on the model, so they are probably the first things to go wrong.

I'll translate at both ends rather than change the form or the catalogue format. Going into the form, I pass the part before the first "/" of Shackle_Model. The null-conditional keeps a Nothing model as Nothing. A model with no slash splits into a single element, so it passes through unchanged. Coming back, I look up the first ShackleData entry whose Model, split on "/", contains the picked name, and store that entry's full Model. If nothing matches, I fall back to the picked string itself, so an unexpected value is still kept. Matching on any part, not only the first, also covers a form that returns the second name. What the form returns on cancel still needs a look. If it returns Nothing, the lookup finds no entry and Shackle_Model becomes Nothing, just as it would today.

The rest of the class has to follow how the shared helpers are called now. FindParent and GetParent move from Me.FindParent(Of T)() to Parents.FindParent(Of T)(Me) and Parents.GetParent(Of T)(Me), in Loads and in both branches of SelectedLug. The bare RaisePropertyChangedAll(Me) call in the default-values routine becomes IEntryHelper.RaisePropertyChangedAll(Me). The same pattern applies in the stiffener module and the cylinder attachment class, so it is probably a project-wide adjustment rather than something specific to shackles.

While I'm in this class, ErrorJmin and ErrorJmax concatenate JawWidth.DisplayUnit with "&". I make both call .ToString so the string building is explicit, probably because DisplayUnit is not itself a String. The interpolated Jmin and Jmax parts already go through string formatting, so I leave them alone.

A test should pick G-2130 and check that Shackle_Model becomes G-2130/S-2130 and that CapacityList fills from that entry. It should check that opening the picker with a combined model passes only G-2130. A pick matching no catalogue entry should be stored as picked. A single-name model should round-trip unchanged. For the helper call sites, Loads should still return an empty collection when there is no parent lug, and SelectedLug should still fall back to the ClsLug selection when there is no ILug parent.